Two site test classes each carry their own code for signing in, opening the Wastewater map and waiting for the workspace to open. The copies have already drifted: one checks that Redlining.aspx starts the workspace request, the other does not. One shared path is wanted, so both kinds of test wait the same way.

The sign-in helper here signs in and loads Main's viewer frame, which makes the session's runtime map. It then checks that Redlining.aspx answers with the WorkspaceOpenAJAXRequest call to WorkspaceOpenStatus. After that it polls workspaceopenstatus.aspx until the status stops being "fail", and asserts "success". The other test class has its own private sign-in with a hard-coded login post, plus its own WaitForWorkspace. That copy only fetches Redlining.aspx and never checks it. One of its tests waits without loading the viewer frame first, because it expects WAITFORMAP to report "Fail" until the frame is loaded.

So I am moving the Redlining check and the polling into an internal static WaitForWorkspace that returns the browser. That way the caller can chain the next Get, as that test does. The sign-in helper calls it at its end. The other class drops its copies and calls this sign-in and WaitForWorkspace directly, passing its MapGuideWeb login URL. Keeping the wait separate from sign-in matters because that test needs the workspace open before the viewer frame makes the map. The shared wait must not load the frame itself. The WAITFORMAP test should still see "Fail" before the frame loads and "Success" after.